GetGOPData declares a local result variable, sets it to null, assigns it once from the connection call, and immediately returns it. The same pattern appears elsewhere in the codebase. This noise should go so the method reads directly, with behaviour unchanged.

Right now GetGOPData declares httpResult as null, builds the url from the video mode, the net_id and the other parts, then assigns httpResult from httpWrapper.Connect with hostUrl plus "dms" plus url, webProxy and MAX_TIME_WAIT_RECEIVE_GOP, and returns it. The variable is never read or tested in between. The null initialisation and the temporary add nothing. The simplest fix is to return the Connect call directly. I'm not restructuring the url building, because that would widen the scope beyond this cleanup.

The arguments to Connect and the order of evaluation stay exactly the same. Any exception from Connect still propagates as before. I'm tidying the same pattern in the decoder's Decode wrapper, a string temporary, and the wave player wrapper so the codebase stays consistent. No new test is needed beyond confirming that GetGOPData still passes the same url, proxy and timeout and returns whatever Connect returns.